The eKYC personal-details page declares the Aadhaar and pincode inputs with a different control type from the other text inputs. That mismatch can stop the page from building or loading. All these inputs should use one type, so the page loads and their values can be read and set.

Every other text input in this page's designer fields is declared as HtmlInputText, such as txtNationality, txtAdd1 and txtCity. Only txtAadhaar and txtPincode are HtmlInputGenericControl. If the type the markup produces for these inputs differs from the declared type, ASP.NET probably reports an incompatible field type when the page loads. It is also possible the targeted framework lacks HtmlInputGenericControl, and then the build fails. I need to check the markup to confirm that these inputs are plain text inputs. If any of them uses an HTML5 type such as number, the markup has to change along with the field, or the error just moves.

The same pattern appears in other eKYC pages: the bank account number, the DP client ID, the annual income and trading experience, the borrowed-funds amount, and the nominee pincode found through FindControl and cast. All of them should become HtmlInputText so the casts match. A test should load each page, post it back, and confirm that the Value of these fields reads and writes correctly.